In BindUnit, the method that creates and wires up an enemy's status panel, the panel is held in a one-letter local `p` and its CanvasGroup in `cg`. The method is long and full of closures that position the panel, update HP, burst gauge and status effects, fade it out on death, and toggle its visibility. Reading every one of them means remembering what `p` and `cg` stand for. I want these locals to have descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

BindUnit instantiates panelPrefab under layout and keeps the result in `p`. It then initializes `p` with the battle, the unit, its attribute icon, the scene model, the ChangeTargetEnemy callback and the isAllBossHpSlider flag. Every later piece of wiring goes through `p`. That covers the two updatePanelPosition lambdas, one for a node-relative position and one for the enemy group centre, and the two-for-one status-effect text offset. It also covers the LateUpdate subscription, the OnHP, burst and status-effect subscriptions, the visibility handler, and the lifetime countdown in UpdateAsObservable. The CanvasGroup fetched from the panel is `cg`, and it is used for the death fade and for copying alpha while the unit is alive.

Nothing is broken. The only need is readability. `p` is captured in roughly a dozen closures spread over about two hundred lines, so a reader meeting `p.SetVisible(false)` deep inside a lambda has to scroll back to learn what `p` is. `cg` is a little easier to guess but still an abbreviation. Renaming them to `panel` and `canvasGroup` makes each use self-describing.

I considered other approaches the code hints at. One is to split BindUnit into helper methods that each take the panel as a parameter. Another is to turn the panel into a field. Either would change structure and capture semantics, and is a larger refactor than I want here. A plain local rename keeps every lambda capturing the same variable it captures today, so closure lifetime and per-call independence stay the same. Each BindUnit call still gets its own `panel` and `canvasGroup`, and the lambdas registered with Disposables still see the instance made in that call. I also keep the names consistent with the existing `panelPrefab` and `panelPos`.

The risk is missing a use or shadowing something. I need to check that no other local, parameter or lambda parameter in BindUnit is already named `panel` or `canvasGroup`, because the lambdas use `x`, `_`, `b`, `e`, `i`, `color` and `effect`. I also need to check that the class has no member with those names that some expression relies on. I also have to catch the less obvious uses. One is `p.transform as RectTransform` inside the ChangeStatusEffectTextXPosition argument. The others are the pair of SetVisible and PlayRoopAnimation calls in the lifetime-reset subscription and the `cg` reference inside the SelectMany fade. If any reference were left behind, compilation would fail rather than behave differently, so a clean build confirms completeness.

Nothing outside this method should need to change, since the names are local. Misspellings such as AdjustStatsuPanelPosition, PlayRoopAnimation and CorrectBurstGageMax are method names probably used elsewhere, so I leave them alone to keep the change strictly a local rename.

No new behaviour needs testing. If there is any coverage of enemy panels, the checks that matter are that the panel still follows its unit, and that a two-for-one unit follows its second position plus the main move distance. HP and burst should still update, with a gauge of 45 shown as 0.45. On death the panel should fade to 0 over 0.5 seconds and the target should move on. A hidden panel should show for the one-second lifetime and then hide again. A successful compile plus a quick run through a battle is enough to confirm the rename is behaviour-neutral.